In ProjectionSystem, ConvertToWgs and ConvertToPlannar each carry their own copy of the code that builds the projection on first use, from Esri when it is set and otherwise from Proj4. Any fix or change to that rule has to be made twice and the copies can drift apart. The build-on-first-use logic should live in one place, with both conversions behaving exactly as they do today.

Today both conversion methods begin with the same block. When projectionInfo is null, it is built with ProjectionInfo.FromEsriString(Esri) if Esri is not null, and with ProjectionInfo.FromProj4String(Proj4) otherwise. After that, each method sets up a two-element coordinate array and a one-element z array and calls Reproject.ReprojectPoints. ConvertToPlannar goes from KnownCoordinateSystems.Geographic.World.WGS1984 to projectionInfo and returns the two coordinates swapped. The only real duplication is the lazy initialization, so that is the part I pull into one private helper, InitializeProjectionInfo, and call at the top of each method.

I keep the reprojection calls inline because their direction and return shapes differ between the two methods. Merging them would need flags and would hide that difference. In ConvertToPlannar I only move the body so the helper can sit beneath it. The Esri-first rule, the null check and the swapped return order stay exactly as they are. The behaviour on edge cases also stays the same: when both Esri and Proj4 are null the Proj4 path is still taken, and the cached instance is still not rebuilt if Esri or Proj4 change afterwards.

Tests should check that each method picks the Esri definition when both are present and falls back to Proj4 otherwise. They should also check that calling one method after the other reuses the cached projection and gives the same results as before.